A few methods in the pre-ad and bridge scripts store a value in a single-use local variable and use it on the next line, such as the iTunes URL, the GUID string and the native pointers. This adds noise. The code should read more directly, with exactly the same behaviour.

In CalliOSPreAd_v2, the else branch converts myURL.uri to a string, stores it in itunesURL, and passes that to Application.OpenURL before Application.LoadLevelAsync(nextLevel). GetUniqueIdentifier stores System.Guid.NewGuid().ToString() in uniqueID and then returns it. Neither local is read anywhere else, so I can inline both expressions. The call order stays the same: OpenURL still runs before LoadLevelAsync, and the GUID is still generated fresh on every call. The comment saying callers must keep the returned id stays as it is.

The same pattern appears in CalliOsPreAd.GetUniqueIdentifier and in CallJavaBridge's pointer-to-string reads, so I am cleaning those up together. For CallJavaBridge to use the short Marshal name, that file needs a using for System.Runtime.InteropServices, which I still need to check. There is no new behaviour to test. A test could confirm that GetUniqueIdentifier returns a parseable GUID that differs on each call.